The customer mapping table for the agro export (MAP_AGRO_KD) still talks to the shared SQL tools library in its old vocabulary, both when loading rows and when defining how rows are written back. The other table classes are being moved to the library's current query and field-type conventions at the same time, so this table should follow. Loading must still return the same table, named MAP_AGRO_KD and ordered by customer number. Saving must still take the customer id from the row rather than generating it, and must write the five AGROKD columns as ordinary values.

Today the load method builds a SELECT that ends with " ORDER BY MAP_KUNDE.KD_NR" and runs it through dbQuery.ExecuteCommand with SQLQueryType.DataAdapter and one false flag. It then reads the result with GetTable and renames it to MAP_AGRO_KD. The writer registers KD_ID as FieldType.Key. AGROKD_ID, AGROKD_IN, AGROKD_OUT, AGROKD_SRC and AGROKD_DEST all use FieldType.Default. The sibling tables (journal, booking, QT mapping, XML) are being switched in the same sweep, which suggests the library now expects a select-style query type and an explicit value field type. DataAdapter and Default are probably on their way out or no longer mean the same thing.

For the load, I use SQLQueryType.SQLSelect and pass two false flags, the way the other tables do. The meaning of the new trailing flag still needs a look in the library. I keep it false so the default behaviour matches across all tables and I am not choosing something different just for this one. Statement building, table naming and ordering stay as they are. For the writer, the five AGROKD columns become FieldType.Value. KD_ID stays FieldType.Key and does not become KeyGen, unlike JRN_ID in the journal table. The existing comment states that the customer id comes from the row, so a generated key here would overwrite real customer ids.

Any other callers in the project that still pass DataAdapter, Default or IntegerKey need the same treatment. That includes the QT mapping's raw DELETE/INSERT calls, which move off SQLQueryType.Other. A test should pin down three things. Loading still yields a table named MAP_AGRO_KD, sorted by KD_NR. Writing a row inserts or updates using the supplied KD_ID without generating a new one. All five AGROKD columns round-trip unchanged, including null values, which are probably the likeliest place for a difference between the old and new value handling to show up.